Hosts that embed the purchase module have no way to choose which server the purchase services talk to, or to mark that they are using a test endpoint. We need hosts to set the base address (and test flag) at startup so they can point at production or test servers, with the price window able to show it is in test mode.

The helper class in IxdeNia.Helpers already exposes static setup entry points that hosts call before opening windows; one of them ends by calling AidedBase.InitData so state is rebuilt. Nothing there lets a host pick the service base address. AidedBase probably holds the shared state the view models read, so the simplest fit is another static setter on this helper that writes AidedBase.ServiceBaseAddress and AidedBase.ApiIsTest. The service paths are meant to be relative to that address, so hosts should pass it with a trailing slash. isTest defaults to false so a host that only supplies an address gets normal behaviour.

I don't call InitData here because the address only affects later requests, not cached product data; whether the setter must run before the first window opens still needs a look. The price window should read ApiIsTest to show its test text. A test should check that both fields are set, and that omitting isTest leaves ApiIsTest false.